The WeChat configuration and PC upload endpoints in EVTAVIA.Controllers drop some of the data clients send. The save-config request loses the last SSID and the user's code, name and type. Server-info uploads lose nested PC and upload details such as customer and key IDs, SSID, brand, distributor and shop model. These values need to reach the server intact so records stay complete.

The request models in this controller are plain property bags, so model binding fills only the properties they declare. Any other JSON field the client posts is silently ignored. SaveSetWechatConfigModel has no slot for cLast_SSID or the user identity fields. UploadServerInfoModel carries server info but cannot hold a nested PC-info object or an upload object. WeChatPCInfoModel and WeChatPCZTModel likewise lack fields such as CustomerCode, cCKeyID, cKeyID, nConnect_State, cSSID, cBrand, cDistributorCode, cOldModelCode and result. The fix is to declare these properties so the binder keeps them.

I'm typing everything as string, including the n-prefixed fields like nAge and nMode. The client's value formats aren't settled, and a string won't make binding fail on an empty or non-numeric value. I'm keeping the client's property names as they are, so the JSON keys match without any mapping attributes. pcInfo and uploadInfo reuse the existing WeChatPCInfoModel and WeChatPCZTModel types rather than adding near-duplicate classes.

The action bodies that take these models, and anything that stores them, still need a look to make sure the new values are actually used. A test should post a payload with these fields, including the nested pcInfo and uploadInfo objects, and check that each value arrives populated.